When an automatic cleaning is scheduled for exactly the same moment as a zero or secondary calibration, the collision warning leaves that clash out. For example, a daily cleaning at 2:15 starting 20/01 and a daily zero calibration at 2:15 produce no line for the overlap, even though this is the clearest conflict there is. The warning can also print a cleaning time that belongs to a different clash. Every collision should be listed next to the cleaning time it actually conflicts with, including exact matches, so operators can trust the message and reschedule.

The message builder walks two result sets: zero-calibration collisions in arrdtSecsCal (intAutoSch2Index entries) and secondary-calibration collisions in arrdtColorCal (intColorCalIndex entries). The clean times recorded with them are in arrdt1CalMsg, schedule 1's first and schedule 2's after them. Each collision is currently tested with a strict greater-than against arrdt1CalMsg[0], the first clean time only, whatever slot it came from. The clean time printed beside it is then read from arrdt1CalMsg[intSize], a counter that only advances when a line is written.

That gives two faults. The strict comparison against one fixed value drops any collision that falls exactly on that clean start. This is the 2:15 cleaning meeting a 2:15 zero calibration. The counter-based index drifts as soon as one entry is skipped, so later lines pair a collision with the wrong clean time. The existing comment describes intSize as running across both loops to reach schedule 2's entries. That only holds if nothing is skipped.

I'll index the clean time by position instead: arrdt1CalMsg[i] in the first loop and arrdt1CalMsg[intAutoSch2Index + i] in the second. That matches the layout in which schedule 2's clean times follow schedule 1's. The comparison becomes greater-than-or-equal against that same paired slot, so exact matches are listed. I'm keeping intSize and its increments, because the code after these loops probably reads it. Its comment should say it counts listed lines, and the placeholder comment should stop referring to the old comparison against arrdt1CalMsg[0]. Both arrays are pre-filled with noon on 2000-01-01. A clean slot left at that placeholder now compares against the collision itself rather than slot 0, which still needs a look for slots beyond what the collision search fills.

A test should set a daily zero calibration and a daily cleaning both at 2:15 from 20/01/2027. It should assert that the dialog message contains " Cleaning " and then the 2:15 date, "  & Zero calibration " and the same date, ending in a newline. That pins both the equal-time inclusion and the correct pairing.